The getters for serialization name, representation type, name tracking and omit-property each copy the storage field into a local called result before returning it. That local has its own type spelled out and is laid out with stray space-based indentation. The code should read cleanly and consistently with the surrounding tab-indented code, with unchanged behaviour. It is part of a wider tidy-up of redundant casts and misleading names across the DSL sources.

Each of these static getters first throws ArgumentNullException when element is null. It then assigns the matching storage field (serializationNamePropertyStorage, serializationRepresentationTypePropertyStorage, isSerializationNameTrackingPropertyStorage, omitPropertyPropertyStorage) to a typed local result and returns it. The local adds nothing. It repeats the field's type, for example the fully qualified SerializationRepresentationType and TrackingEnum names. Its lines are also indented with spaces while the neighbouring lines use tabs. Returning the field directly removes that noise, and the null check and its exception stay exactly as they are.

The other files get the same kind of cleanup: casts on links[0] that add nothing are dropped, and variables are renamed to say what they hold (rootElementInfo, linksToSources). I keep to that scope. I don't touch the odd closing-brace indentation, to avoid churn beyond the redundant local. Return types and values are unchanged, so callers and the matching setters need nothing. No new test is needed. The existing tests for these property getters, including the ArgumentNullException on a null element, should still pass. A build will confirm the field types still match each method's declared return type.